The installer code has two misspelled identifiers that show up wherever they are used. The error-message caption for unknown failures is spelled "Cpation" in its backing field and its public property. The setting that holds the URL where install logs are sent is spelled "reportSever". Both names are hard to search for and read as mistakes. Please rename both to their correct spelling across the installer. Installer behaviour must not change: the same message texts in both languages, the same report URL and environment-variable lookup, and the same log posting.

In the message class, the caption for an unexpected installation error sits in the static field _ErrorUnknownCpation. It is exposed through the property ErrorUnknownCpation, which uses the same lazy pattern as its neighbours: if the field is null it returns SetInstallerMsg(), otherwise the field. Both language branches assign the field, "インストール失敗" for Japanese and "Installation failure" for English. Separately, the code that posts the install log calls HttpClient.PostAsync against InstallFlow.reportSever. That field reads LOOKMR_REPORT_SERVER and falls back to a local address. Nothing is broken at runtime. The problem is only that "Cpation" and "Sever" are typos that make the names hard to grep and invite more misspellings.

I want a plain rename, not a compatibility shim. I could keep the old property and field as forwarding aliases, but they are internal or static members of an installer, not a public API. An alias would only keep the typo alive. So I rename _ErrorUnknownCpation to _ErrorUnknownCaption and the property to ErrorUnknownCaption. I update both assignments in the Japanese and English setup paths, since missing either would fail to compile. reportSever becomes reportServer in InstallFlow, and I fix the one reference in the log-posting block. The initializer, the environment-variable name and the default value stay exactly as they are.

Other files probably reference ErrorUnknownCpation, most likely the place that shows the message box when installation fails unexpectedly. Those call sites still need a look and an update. I should search the whole solution for "Cpation" and "reportSever", including any designer or resource files, to be sure nothing is left. The compiler catches C# references, but a reflection-based or string-based lookup would fail silently, so a text search is worth doing. The comment above reportServer mentions LOOKMR_REPORT_SERVER, not the field name, so it can stay as is.

A test should pin down that ErrorUnknownCaption returns the expected caption for each language after SetInstallerMsg runs. It should also check that reportServer still returns the environment variable when set and the default address when not. Otherwise a clean build with no remaining occurrences of the old spellings is the main check.